When query results are exported to delimited text, a field value that contains the separator character, a double quote or a line break is written unchanged. The resulting file's columns no longer line up and rows split, so other tools cannot read the export back. Such values should come out quoted according to the usual CSV convention.

Today the export loop writes the header, then goes through each row. For every non-NULL field it writes Convert.ToString of the value as is, and then it writes pchrSeparador. A value such as "a;b" with ';' as the separator therefore becomes two columns. An embedded newline starts a new record. Nothing is escaped. The comment above the method even says plainly that values are written without any quoting.

I want to quote only when it is needed: when the value holds the separator, '"', '\r' or '\n'. In that case I double any inner quotes and wrap the whole value in quotes. Ordinary values keep exactly their current output. Quoting every field would also work, but it would change every existing export for no gain. NULL still writes nothing before its separator, and the trailing separator on each line stays as it is. An empty string needs no quotes. I also update the header comment. Tests should cover a value with the separator, one with quotes, one with CR/LF, and a plain value that stays unquoted. Header cells still go out unquoted, which probably deserves a look later.